Several of the example's small standalone scripts have no tests. These are the `test` waypoint runner, `mergeMeshes`, `RagdollForce`, `Path` with `DrawGizmos`, and `dinattack`. Only the van's route is checked today. Without coverage, a regression in any of them goes unnoticed.

Each script's observable behaviour should be pinned down:
- the runner's route and speed
- how meshes are merged into world space and snapped to a tenth
- which rigidbodies get the starting velocity
- the colours and order of the gizmo lines and spheres
- which collisions make the dinosaur bite

The only route the script tests now check is the van's, which is given three waypoints P1, P2 and P3 built inline. The test uses `Route` to check that the van drives them in order at speed 3 and comes back to P1. The `test` runner uses the same three points, so I can lift their construction into a shared helper that both tests call. That keeps the two routes from drifting apart. For the runner I stop once `runner.index` reaches 3. I only check the order P1, P2, P3 and a speed of 6, because nothing says it loops the way the van does.

Three of the remaining scripts act on a hierarchy: mesh merging, the ragdoll and the path. `GameTest.Make` can only create root objects at an x/z position, so it needs an optional parent. Making that parameter default to null keeps every existing caller unchanged. Otherwise I would be setting `transform.parent` by hand in every test.

For `mergeMeshes` the test has to prove three things: vertices end up in world space, rotation counts as well as position, and coordinates snap to a tenth. I put child A at x = 1 with vertices (0.04, 0, 0) and (0, 1.23, 0). They should come out as (1, 0, 0) and (1, 1.2, 0). Child B sits at z = 2 and is turned 90° about y, with a vertex at (1.01, 0, 0). The rotation takes it to roughly (0, 0, -1.01), and the offset then brings it to about (0, 0, 0.99), which snaps to (0, 0, 1). I round to four places in the comparison so float noise from the rotation doesn't break equality. I also assert that the collider's mesh is the very same object as the filter's mesh, not a copy. The script probably adds both components to the rock itself, and that still needs a look.

For `RagdollForce` the interesting edges are the component's own Rigidbody and one nested two levels down. So I give the body, an arm under it and a hand under the arm each a Rigidbody. After one frame all three must carry `startingVelocity`.

For `Path` the test compares the exact sequence in `Host.drawn`. Order matters because the loop is closed. The first line runs from the last node back to the first, and then each consecutive pair follows, all in `LineColor`. I set that colour to red so it can't be mistaken for a default. A `DrawGizmos` object placed in the same frame should add a green sphere of radius 0.5 at its own position. Its line-style tuple repeats the position, and the assertion has to match that shape.

For `dinattack` the point is the tag check. A collision with something tagged "Dino" must leave the Animation with nothing playing. Only a "Cow" collision should start "bite". I send the wrong tag first, so a script that bites on any contact would fail the null assertion. `using System` is needed for `MathF`.